Several assertions in the growth screen tests expect localization keys verbatim in label text, such as "Soul_FightPoint+50 Text_AttackPer+12 ", "Gold Text_FetchWay" and "Guild_NoGuild". They only pass when the localization table is missing and the lookup falls back to returning the key. Once real localized strings are loaded, the level-up panel, the fast-get way titles and the offline player panel's guild label stop matching and the tests fail for no real reason. The tests should check what the screens actually show, whatever the active localization returns, so they stay meaningful after translations are present.

Right now the tests in GrowthScreenTests compare UI label text against literal strings that contain raw localization keys. The level-up panel check expects "Soul_FightPoint+50 Text_AttackPer+12 " on PropertyAdd. Three fast-get title checks expect an item name followed by " Text_FetchWay": the gold case from the shop buy button, the bronze key case from the gift tips, and the forget scroll case from the skill reset. The offline player panel check expects "Guild_NoGuild" on its Guild label. These only hold if Localization.Get hands back the key unchanged, which is what happens when no dictionary entry exists.

That is fragile. The screens build their text through Localization.Get, so a loaded language file changes the output, and the assertions then fail even though the UI behaves correctly. The expected strings bake in an accident of the test environment, not the screen's behaviour.

My fix is to build each expected value with the same lookup the production code uses: Localization.Get("Soul_FightPoint") + "+50 " + Localization.Get("Text_AttackPer") + "+12 ", "Gold " + Localization.Get("Text_FetchWay"), and Localization.Get("Guild_NoGuild") for the guild label. This keeps the assertion exact about formatting, meaning the order, the "+" prefix, the separating spaces and the trailing space, while leaving translation content free. I considered loading a fixed test language, or asserting with Contains or StartsWith. I rejected both. The first ties the tests to a particular dictionary. The second would loosen checks that currently catch formatting mistakes. The item names "Gold", "Bronze key" and "Forget scroll" stay literal, because they presumably come from the test's item data rather than from localization keys, and the shown assertions treat them that way.

One edge case is that this mirrors the production composition. If the panel ever changes how it joins the pieces, the test should catch it, and it still will, because the separators stay literal in the expected value. If a key is missing, Get returns the key, so the new expectations reduce to the old strings and nothing regresses in the current setup. I should also confirm that Localization is reachable from the test assembly and that its state is initialized by the time these assertions run. It should be, since the screens call it themselves.

Nothing else needs changing. The neighbouring assertions, such as the "Gold buys strengthening\nand goods" description, the sprite name "head_mage_03" and the "[C32900]" prefix, do not go through localization keys in the expected text, so I leave them alone. The Label helper takes the expected string first, so only that argument changes.

Afterwards, each test should still pin down which keys the screens use and how they are composed with values and item names. It should no longer pin down what those keys happen to translate to.